In the terminal settings dialog, choosing a document, pallet label or packaging label printer and pressing "Gravar" has no effect. The terminal keeps its old printer assignments. The chosen printers, and the terminal each one belongs to, should be stored on the terminal so the choices actually take effect.

Right now Confirm just calls MudDialog.Close(), the same as Cancel. The dialog keeps the user's picks in SelectedDocumentTerminalPrinter, SelectedPalletLabelTerminalPrinter and SelectedPackagingLabelTerminalPrinter, but nothing copies them back to Terminal. So the printer choices are dropped. I'll have Confirm write each selected TerminalPrinter's TerminalId and Name onto the matching Terminal properties before it closes. A printer is identified by its owning terminal plus its name, which is why both go across. If a selection is null, the null-conditional access clears both fields. That is the right result when the user picks nothing, and the packaging label case in the test checks it. Cancel stays a bare close, so Terminal is left untouched there.

I'm not sure the report and copy-count fields are written back anywhere. The test expects DocumentReport, DocumentNumCopies and the label reports to be saved, so that path needs a look. The test should open the dialog with a terminal that already has a pallet printer, then check three things. The existing value is shown in its select. The printer options and report options each filter correctly. After "Gravar", all six printer fields and the report fields hold what was chosen. Adding ToString on TerminalPrinter probably makes the selects display the name.